In the phone management page, the local variables that hold a PhoneMod row are named `person`. This name was probably carried over from the patrol-men page, and it misleads anyone reading the edit, delete and detail-popup handlers into thinking they deal with people rather than handsets. The project has other unclear local names of the same kind, such as `tt`, `AI`, `manity`, `zbx` and `m_Title`. I want these locals to say what they hold, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

There are three places in this file that pull a PhoneMod out of a grid row into a variable named `person`. `_dataGrid_CommittingRowEdit` does it and then checks that the trimmed `Phone_Number` is not empty and that `Phone_Used` is set. The delete confirmation callback does it with `e.DeletedRows.First()` and passes `Phone_Id` to `DelPhoneAsync`. The edit-button handler does it and opens `PhoneAddandEdit` with a title built from `Phone_Number`. The type is always PhoneMod, so `person` is simply the wrong word. Renaming it to `phone` makes each handler read correctly.

I am keeping this to a rename only. The handlers have other things I could change: the `as` cast is not null-checked, and `Phone_Number.Trim()` would throw on a null number. Those fixes would change behaviour, though, and mixing them in would make this cleanup harder to review. Each `person` is scoped to its own handler, and inside a handler nothing else is named `phone`, so the new name does not collide with anything. Every use of the variable must be updated: the message condition, the `Phone_Id` argument, the constructor argument and the popup title. A missed one will not compile, so the compiler catches any slip.

The same cleanup fits the sibling pages. In the patrol-men list, `tt` becomes `boxPage` and `AI` becomes `man`, which matches the `man` already used above it. `manity` becomes `serverAbnormity`, which keeps it distinct from `this.abnormity`. `zbx` becomes `position` and `m_Title` becomes `title`. There is no new logic to test. The useful check is that the project builds and that editing, deleting and opening details for a phone row behave as before, including the empty-number message and the unused-phone confirmation.